Clean up redundant casts in the MSI Mystic Light peripheral helper code under PadForge.Common.Input.Peripherals. Today the path helpers, the PE header check and the teardown routine are full of explicit casts the compiler does not need: string-typed nulls, int casts on bytes, long casts on ints, and delegate-typed nulls when clearing function pointers. They make simple logic hard to read and hide what the checks compare. The code should read naturally, with behaviour left exactly as it is: the same return values, the same header checks and the same teardown order.

The helpers that resolve a folder from an image path return a null cast to string on every failure branch. That covers a blank input, an opening quote with no closing quote, and exceptions caught in the catch blocks. The method is declared to return string, so the cast tells the reader nothing, and a bare null returns the same value. The teardown method copies _module to a local and zeroes the field. It then sets each delegate field to null cast to that field's own delegate type: InitializeFn, GetDeviceInfoFn, GetLedStyleFn and the others. Since each assignment targets a typed field, an untyped null is enough.

The PE check needs the most care because it holds comparisons. It reads the first 64 bytes into a buffer and rejects the file unless the read fills the buffer and the bytes are 77 and 90, "MZ". It reads a 32-bit offset at 60 and rejects it if it is not positive or if it exceeds fileStream.Length minus 6. It seeks there, reads 6 bytes and requires 80, 69, 0, 0, then a UInt16 equal to 34404. The current code casts each byte to int, the offset to long and the UInt16 to int. C# already promotes a byte to int and a ushort to int, and an int to long when compared with or assigned to a long. Without the casts every comparison still runs the same numeric test. The short-read checks, the `<= 0` guard and the `> Length - 6L` bound stay as they are.

I could go further and rewrite the magic numbers as char literals, or name the constants for "MZ", "PE" and the AMD64 machine type. That would change how the checks read and needs more review. The comments already explain the values, so I keep the numbers and drop only the casts. I also keep the explicit `this.` qualifiers and the `nint`/IntPtr mix in the teardown, so the change stays narrow.

I checked the edge cases. Dropping the long cast on peOffset does not affect overflow, because the int is widened before the comparison either way. Assigning Position from an int is an implicit widening, and the negative case is already rejected before that line. None of the null returns sit in a ternary or a lambda where type inference would need the cast. No callers have to change, because no signature moves.

A test should cover the PE check at its limits. It should reject a file shorter than 64 bytes, a wrong "MZ", a zero or negative offset, and an offset greater than length minus 6. It should accept a minimal AMD64 header. It should also confirm that the path helper returns null for whitespace and for an unterminated quote.